The add and XOR checksum classes can only be used by first casting an instance to IChecksumMethod. Code that holds a concrete ChecksumAddMethod or ChecksumXorMethod cannot call DataChecksumCalculation directly. It also has to pass a start index every time, even when it wants the default. Both classes should be easier to call.

Right now ChecksumAddMethod and ChecksumXorMethod implement DataChecksumCalculation as explicit interface members. The method is therefore invisible on the class type, and a caller holding a concrete ChecksumAddMethod has to cast to IChecksumMethod to reach it. The add version folds the bytes into a running sum. The XOR version loops over them. Neither body is affected by how the method is exposed. I'll make both implementations public, implicit members so they also satisfy the interface. I'll give startIndex a default of 0 so callers can leave it out.

I'm not wrapping the method in a separate helper, because the interface member is already the natural entry point. One point needs care: the default applies only when the call goes through the class type. If IChecksumMethod declares no default, calls through the interface still need the argument, so I should check that declaration. Tests should call both classes directly without a start index and confirm the results match calls made through the interface.